The UI tests that drive Mono's file dialog sometimes hang for good. Files left in the shared test folder by earlier runs, images above all, can deadlock the dialog as it closes. Every run should start with a clean test-file folder so the dialog tests finish reliably.

Right now `Ui.Dir` only calls `Directory.CreateDirectory` on the "freesql-tests" folder under the temp path. If the folder already exists, whatever is in it stays. Mono's dialog lists the folder it opens in and makes thumbnails of image files on a separate thread, and that thread can deadlock the dialog as it closes. So `.png` files left by older runs of the blob-cell test can keep hanging later runs, even after the test itself stops writing `.png`. I'm renaming that file to `.blob` in the grid test, but that alone doesn't clear out the leftovers.

I'll run `Dir` through a small helper that deletes the folder recursively if it exists and then recreates it. Emptying the folder is simpler and more thorough than hunting for image extensions. The static initializer runs once per test process, so tests within a run still share the folder. The folder belongs to the tests, so deleting it is fine. A test should check that the folder starts with no files in it.